The AutoSync snapshot test only checks that the captured JSON packet does not contain the save root path as plain text. On Windows a path with backslashes appears escaped inside JSON, so a leaked absolute path can slip past that check unnoticed. The test should catch both forms.

Right now the test builds a snapshot with safe.Capture and asserts !json.Contains(root). The packet is JSON, though, and when the root holds backslashes, as Windows paths do, the serializer writes each one doubled. The raw root string then never matches even if the absolute path was serialized into the packet. The check can pass while the very leak it guards against is there. I could normalize the packet by parsing it and walking every string, but that is heavier than needed. The simpler fix is to also look for the JSON-escaped form of root. I get that form by running root through Daten.Json.Serialize and trimming the surrounding quotes, so the escaping matches what Capture itself produces. I probably should not hand-roll a Replace of backslashes, since other characters could be escaped too.

The plain check stays in place for roots that have nothing to escape. In that case the two strings are identical and the extra check costs nothing. I also update the comment to say both forms are forbidden. The other assertions stay unchanged. These are the relative-path check for 0/crew_config_saved.cfg, the crew and realism content, and the unchanged originals. The test should pin down that neither the raw nor the escaped root ever appears in the captured packet.